Player attacks on the golem do nothing. A swing that lands on the golem's body or hands is ignored because those parts aren't ores, so the golem's HP never drops and it can't be killed. Player hits should damage the golem like any ore.

Right now AttackCollision returns at once unless the collider is tagged "Ore". It then computes the damage from GetStatDamage and damageRate, starts the Hit coroutine, and handles knockback and the effect. The golem's front body and hands are not ores, so every contact with them is dropped. The golem's rigidbody carries those parts, so collision.gameObject is the golem even when collision.collider is a body part. That makes looking up GolemController on collision.gameObject the natural way to find it. I'll move the damage calculation ahead of the ore check and call golem.OnHit(damage) when a golem is found. The ore path stays as it is, and the golem contact still returns before the ore logic, so it gets no knockback or effect.

A test should put the player against the front body with a nonzero Damage stat. It should check that the golem's HP resource drops below 1000 and that the hit number appears on screen. Repeated hits should end in GolemStateDeath. I probably need to check that OnHit itself updates HP and the damage text.